When two shopping-list loads overlap, the one that finishes last wins, even if it started first. If a list is created between the two loads, the older load's answer, read before the list existed, can arrive after the newer one has been stored. It then replaces the newer lists, and the new list disappears from the screen and from later cached reads. A load that ends late should never undo a newer one. Both callers and later offline reads should still see the newest lists.

In the caching service, the "GetShoppingLists" case of GetCollectionAsync awaits sslOrganizerService.GetShoppingLists and stores whatever non-null result comes back. Nothing records which fetch started first, so a slow, older response overwrites a newer one. The fix there is to number fetches as they start with Interlocked.Increment and remember the number of the last one stored. A fetch whose number is lower than the stored one returns the cached lists and stores nothing. I prefer this to putting a lock around the fetch, because a lock would queue every refresh behind a slow network call. I prefer it to comparing timestamps, because start order is what matters. A null result still stores nothing, and the comparison is strict, so only a genuinely older fetch is treated as stale.

The test has to force this ordering rather than hope for it. I hook FlurlHttp.GlobalSettings.AfterCallAsync. An AsyncLocal flag, set only inside the older load's Task.Run, marks that load's calls. Only those calls signal a semaphore and then wait on a TaskCompletionSource, so the newer load is never held. Once the older load is known to be in flight, I create the list with app.ServerList. I then run a newer load and confirm it contains the list.

After that I release the older load. The test asserts that the older caller's result contains the new list and that a following read with the refresh flag false also contains it. That pins down both the value returned to the stale caller and the cache contents. The finally block clears the global hook, releases the held task in case an assertion failed early, and drops the list. The file also needs usings for System.Threading.Tasks, Flurl.Http, the shopping-list models and the caching namespace.